The offer-price save method in the web service is hard to follow. It deserializes the incoming JSON array into two lists that always hold the same OfferPrice objects. It uses a one-letter name for the parsed array. Its variables startDate and endDate actually hold whole price records, not dates. I want this method tidied so each value has one home and an honest name, matching the naming used in the other service methods. Behaviour must stay exactly the same.

Right now the method casts the deserialized JSON to object[] o. For each element it converts to OfferPrice and adds the same instance to both _newList and _list. _newList then drives the comparison against the existing OfferPrices in the database. _list is only read at the end, after SubmitChanges and Refresh, to pick the earliest-starting and latest-ending prices and to find the owning Offer. Because both lists receive identical references in identical order, _list is pure duplication. Every read of it can point at _newList with no change in result.

I'll drop _list and add the converted object straight into _newList. I'll rename o to parsedobject, which is the name the sibling methods in the service use for the same step. I'll rename startDate and endDate to firstPrice and lastPrice, since they are OfferPrice records and the code reads .StartDate and .EndDate off them. A rename is better than changing them to hold bare dates, because that would alter the null handling of FirstOrDefault. Nothing in the database logic between those two points touches either list differently, so no other code in the method needs to change.

A test should pin down a few things. Posting a set of prices should still set the Offer's StartDate to the minimum StartDate and its EndDate to the maximum EndDate across the submitted prices. Active should still be set under the same EndDate, CloseDate and Show conditions. The stored OfferPrices after insert, update and delete should match what they were before the cleanup.